A freshly installed device with no server configured has no way to find its server. The login page just tries to connect and fails. Users need a guided first-run setup: choose and join a Wi-Fi network, pick a discovered server, and see the printers on the network. Tapping the network line on the login page should also open a network diagnostics screen. The navigation test that checks every page opens cleanly needs to cover both new pages.

Today NavigationTests starts the app with AndroidSystem.Start on a temporary directory. It then writes App.Model.AppSettings.ServerSetting = "127.0.0.1" only after the launcher is already running. Once the login page pushes the setup wizard whenever ServerSetting is empty, that late write arrives too late. By the time it lands, the login page's ViewIsAppearing has probably already run with no server, so it would open the wizard instead of logging in. The setting has to be in place before the first page appears.

I'll have these tests start through Device.Start, passing the server address as an argument so it is seeded before launch. WaiterJobTests.Start will work this way through the same overload too. Keeping the tests on one helper is better than keeping AndroidSystem.Start and adding another early write of the setting. NavigationTests has no device description, so it passes an empty lambda. The behaviour it relies on then matches the other job tests, and the seed login still runs with the first user's password.

The Pushes list also needs SetupDevicePageModel and NetworkTestPageModel, both with null init data. That way the test pushes each of them and catches a broken binding or layout key. I'll extend the header comment's push graph so that login now leads to the setup wizard and the network test. The real wizard flow, joining Wi-Fi, choosing a server, scanning printers and then logging in, belongs in its own DeviceSetupTests and not here. This test only has to pin down that each page opens.